Tests for the mod's networking have no easy way to put this peer into a known online state. Today the test helper can only bring up the mod itself. Every test that needs to act as host with some clients connected, or as a client connected to a host, has to build the session by hand. The same goes for feeding in an incoming mod packet or checking which packets of a given type went out. I want short, shared test helpers for all of this, so multiplayer tests stay small, consistent and isolated from each other.

The test helper class in Caldalin.Tests has a `Start` method that creates a "Caldalin" GameObject with `CaldalinInitializer` and runs one `EngineLoop.Frame()`. It has nothing for networking. The usings still pull in `System.Collections.Generic` and `Caldalin`. The latter is redundant because the file already sits inside `Caldalin.Tests`. I plan to replace them with `System`, which I need for `BitConverter`.

I'll add an `Offline` reset that calls `Start()`, shuts Bolt down if `BoltNetwork.IsRunning`, resets `BoltStandIn` and runs a frame. Every session helper goes through it first, so a test never inherits connections or outbox contents from an earlier test. `Host` starts the server and adds one connection per given id. `Client` starts the client and adds connection 1 as the host. Both run a frame so the mod reacts to the connections, then clear `BoltStandIn.Outbox`. That way assertions only see traffic caused by the test body, not the handshake noise from setup.

Mod packets travel in `PlayerInfoEvent.BinaryData`. So `Receive` creates one targeted at `GlobalTargets.OnlyServer`, sets the data and an optional player name, and delivers it from the given connection. `Sent` filters the outbox for `PlayerInfoEvent`s whose data is non-null and at least 4 bytes long, and whose leading `uint` matches the packet type. I filter on a typed prefix instead of returning the raw outbox because vanilla PlayerInfoEvents and short payloads must not be misread. Tests built on this should pin down that each session starts with an empty outbox, and that `Sent` ignores unrelated or too-short events.